When a job is converted into a JobSubmission through ToSubmission, its Order and OrderCount values are dropped, so every submission carries the default ordering. Jobs that belong to a multi-part sequence lose their position and total. The conversion should preserve both values like the other job fields.

ToSubmission builds a new JobSubmission instead of returning this object, so the Options element never reaches the result. It copies JobID, CustomData1, PageFlags and UserName explicitly, along with whatever the DocStyle-dependent branch above sets. Order and OrderCount are never assigned, and the doc comment states outright that they keep their defaults. Any caller relying on those fields therefore gets wrong sequencing. The fix is to assign both from this object next to the other plain copies. Returning this object or cloning it wholesale would bring Options back into the result, which the method is built to avoid.

The doc comment has to drop the sentence naming Order and OrderCount, so it only says that DocStyle-independent fields not assigned here keep their defaults. A test should build a job with non-default Order and OrderCount and check that both appear on the submission. It should also check that Options is still absent and that JobID, PageFlags and UserName still come through.